When a parametric block is connected to a face whose ridge and eave are both higher than the block's own, the eave gets clamped against the block's old, lower ridge. The block ends up with a lower eave than the face allows. The eave should follow the incoming face, within the ridge's maximum.

Right now the face-adoption code caps EveHeight using GetMaxValue(ObjectParameter.EveHeight). That maximum depends on the current RidgeHeight, and the ridge is only updated afterwards. The existing comment says so: the eave maximum uses the ridge height from before this call. So when a face brings in a taller ridge together with a taller eave, the eave is cut down against the stale ridge, and the later ridge update cannot undo that.

I don't want to swap the order and check the ridge first, because the ridge minimum depends on the eave. Instead, just before the eave check, I raise RidgeHeight to the larger of its current value and face.RidgeHeight, capped by the ridge maximum. It never lowers the ridge, so the existing ridge clamp afterwards still works the same way.

The same pattern is repeated in many block classes, and each one needs this line, and some need an updated comment. A test should connect a face with a raised ridge and raised eave and check that the eave is kept. It should also cover a face ridge above the ridge maximum.